In ProgramCutKeeper, the set of registered browser paths is named `asked`, and the per-path flag taken from it is named `browser`. Neither name says what it holds. `browser` is even misleading: it reads as "this program is a browser", but it only means "this path is registered". That makes the caching and re-judging logic hard to follow. It is also easy to misuse when comparing against a cached verdict's `Registered` field or passing it to the judge. Please give these locals names that match their meaning, with no change in behaviour.

The method builds a case-insensitive set of normalised registered paths. It then makes one ordered, de-duplicated pass over running paths, then that set, then `_restored`. For each path it checks membership in the set. That boolean does four jobs: it is compared against `remembered.Registered` to decide whether to re-stamp, compared again to decide whether to re-read, passed to `_judge` as its second argument, and stored in the new `Judged` record. The existing comment already says registration is "the judge's second input and part of each cached verdict". The names `asked` and `browser` obscure exactly that link, so a reader can mistake the flag for a browser-detection result.

I'm renaming the set to `registeredPaths` and the loop flag to `isRegistered`. I'm choosing these names over something like `isBrowser` because the value is set membership, nothing more. They also line up with the `Registered` property it is compared with. I'll keep the other locals (`order`, `added`, `cutting`) as they are. I won't extract a helper either, because the goal is readability with no change in logic.

Because both names are method-local, the rename stays within this method. I still need to check that no later part of the method below these hunks uses `asked` or `browser`, since any remaining use would fail to compile. Behaviour must stay identical: the same Concat order, the same case-insensitive comparer, and the same conditions for re-stamp and re-read. Existing tests should pass unchanged. If any exist, the key one pins that a flip in registration status for a path with an unchanged stamp still forces a fresh judge call, with the new flag passed in.